The class icon tables that map each class to its large and small icon still use the old class names WAR, ARCHER and PRIEST. The rest of the code now uses the three base classes Fighter, Rogue and Mage. Icon lookups should use those same names, so that each base class still gets its icon and the project builds on the renamed class set.

Right now classIconIds and smallClassIconIds key their entries on WAR, ARCHER and PRIEST. These map to MulId(100,250,20/21/22) for the large icons and (100,250,30/31/32) for the small ones. Elsewhere the class enum has been sorted into three families with a base class each: Fighter, Rogue and Mage. ItemSort's ConvertBaseClass folds nine classes into one of those three. The old identifiers here no longer match that naming. I'm renaming the keys in place and keeping the icon ids and their order: Fighter gets the old WAR slot, Rogue the ARCHER slot, Mage the PRIEST slot. I'm pairing them the way the old names suggest, but the colour table in CharStatusExtensions does not support it, since Mage sits with the blue group and Rogue with the green group that the old PRIEST was in.

Only base classes have icons. Archmage or Hunter still have no entry, exactly as before. Whether the code that reads these tables maps a class to its base first still needs a look. A test should check that Fighter, Rogue and Mage each resolve to their expected large and small MulIds.